When a Sprite, Texture or AnimationClip is loaded from bundles by a path that already has an extension, such as "ui/icon.png", the loader still appends each known extension and looks up names like "ui/icon.png.tga". Those names never exist, so the asset fails to load. Explicit extensions should be honoured.

Right now the typed branch picks the asset type alone. For Sprite or Texture it always calls bundlesLoadWithExtensions with SpriteFileExtensions, and for AnimationClip with AnimationFileExtensions. The comment states the intent: extensionless lookups like "ui/icon" get each extension tried in turn. Nothing checks whether the caller already supplied one. Since bundle asset names keep their extension, a path like "ui/icon.png" becomes "ui/icon.png.tga", "ui/icon.png.psd" and so on, and none of those match.

The fix is to take the extension-probing branches only when the path has no extension, which I test by comparing FileUtility.withoutExtension(path) with path. Paths with an extension then fall through to whatever the remaining else branch does, which I still need to confirm does a plain lookup by exact name. Putting the guard on both conditions, rather than stripping and re-probing, respects the caller's exact choice. One edge case: a dot in a directory name. That depends on how withoutExtension handles it, so I should check. Tests should cover an extensionless Sprite path, an explicit "ui/icon.png" Sprite path, and the same two cases for AnimationClip.